The quest code refers to the state of a quest that has not been offered yet by more than one name: Locked in some places, Unavailable in others. The weapon check is written as WeaponState.Weapon, which does not say what it requires. These enum members are being renamed to one clear set of names: None for a quest that has not been offered, and Unlocked for a weapon that must be unlocked. The quest system must keep working after the rename. Quests that are ready should still reach the board, and weapon tasks and requirements should still be evaluated as they are today.

Quest placement in Quest_System depends on a single state meaning "not yet offered." An immediate quest is placed on a free board slot only when it is m_Ready and its m_QuestState is Locked. Sequenced and standalone quests go through the same check before being set to Available. Elsewhere, Quest_Location, Quest_Item and the save loader in Quest_Manager test for Unavailable when they mean much the same thing. Weapon tasks and weapon requirements compare m_WeaponState against WeaponState.Weapon before looking up the weapon's unlocked flag in DataBase_Manager.WeaponDataBase. The enums these names come from are being reworked so that the not-yet-offered state is QuestState.None and the weapon condition is WeaponState.Unlocked. Until every reference is updated, this code probably will not compile.

I am renaming rather than keeping aliases for the old names. Aliases would leave two spellings for one state, and that is already the source of the Locked/Unavailable split. In this file the change is limited to the comparisons themselves. The surrounding logic stays as it is: the null check on m_Weapon, the title-based duplicate test, and setting Available before a slot is chosen. The immediate-quest comment needs updating so it names None instead of Locked. The same rename has to reach Quest_Location, Quest_Item and the three restore paths in Quest_Manager. Other enum cleanups are going in alongside this one, such as RadialMenuType and activationSource now being compared against ActivationType.None. I should still search the rest of the project for lingering references.

One edge case needs a look. Quest_Manager casts the saved integer straight to QuestState. If None does not sit at the same numeric position that Locked or Unavailable had, existing saves would restore to the wrong state. I need to check the enum's ordering and the serialized values on the quest templates. Inspector-serialized enum fields behave the same way, so those need the same check.

Tests should pin down the following behaviour:
- A ready immediate quest in None gets a free board slot and becomes Available, and a second pass does not place it again.
- Sequenced and standalone quests in None that pass TestRequirement become Available.
- A quest in any other state is left alone.
- A weapon task with state Unlocked completes only when its weapon is unlocked.
- A weapon requirement with state Unlocked fails while the weapon is still locked.
- A saved None quest restores only its slot, step and state.